Several native bindings in Module1 are declared wrongly and can corrupt the stack or produce wrong results at runtime. The ATL CString copy constructor is bound twice under the name ps: once with only one pointer argument, so the source string is never passed, and once correctly. The lstrcmpW and lstrcmpA bindings under rj are declared with the thiscall convention, although these kernel32 functions use the standard Windows convention. Each native routine should have exactly one correct declaration, and every call should pass its arguments the way the routine expects them.

The entry point ??0CString@ATL@@QAE@ABV01@@Z is the CString copy constructor. It is declared thiscall, so the first pointer is the object being constructed and the second is a reference to the source. The ps overload near the top of the class binds this entry point with a single XString* parameter. Any call to that overload leaves the source argument unset, and the constructor copies from whatever is on the stack. Further down, the same entry point is bound again as ps(XString*, XString*), which is the correct shape. Having both means the C# compiler picks the broken one whenever a caller passes a single pointer, with no warning. The summary comment on ps already describes this hazard.

I will keep one declaration for the copy constructor, the two-argument form, in the place where the documented ps overload sits, and delete the duplicate further down. Simply deleting the one-argument version would also work, but moving the correct signature up keeps the doc comment attached to the live binding. The comment's count then goes from four entry points to three. Any caller that currently calls ps with one argument will stop compiling. That is what I want, because those call sites are broken and each needs a real source string. I still need to check each caller and supply the source it actually meant.

The two rj overloads bound to lstrcmpW and lstrcmpA use CallingConvention.ThisCall. These are ordinary Win32 exports that use stdcall. Under thiscall on x86, the first argument goes in ECX rather than on the stack, so the native function reads the wrong first operand and cleans up the stack incorrectly. Switching both to CallingConvention.StdCall, the usual convention for kernel32, fixes argument passing. I am leaving the entry points and parameter types as they are. Whether the SByte parameter on the lstrcmpW overload is right still needs a separate look.

Tests should cover two things. First, calling ps with a destination buffer and a populated source XString should produce a copy whose length, checked through the GetLength binding, matches the source. Second, rj over two known equal strings and two known unequal strings should return zero and non-zero respectively, and should return normally. Both should run in a 32-bit process, where the calling-convention difference actually matters.